The QTE example minigame has no coverage of its full lifecycle, so regressions in how it starts, wins and stops go unnoticed. The guarantees we want held are these. Launching it twice in a row should start only one session. The selected tiny should be moved to the player start position. Pressing the configured QTE button should win the game and end it. Pressing a different button during a later session should end it without a win. The launch, stop and won events should fire in the right order and the right number of times.

The existing tests in this class drive the engine with Engine.Frames and assert on world state such as lantern counts and idle counts. Nothing exercises OisterMinigame_QteExample. That minigame ties together a LanravexSpawnerTool, a player start transform and a ButtonPressQTE, and exposes onGameLaunch, onGameStop and onGameWon plus GameIsInProgress. I plan to build the smallest hierarchy the component needs. The root stays inactive while I wire the serialized fields through SetField: empty module lists on the QTE, the pad south button, the start spot and the controller. Only then do I activate it, so Awake and OnEnable see a complete setup. The tool's BrainGetter uses the Selected selector, which is why I select the tiny first through TinySelector.

The test needs to pin down several behaviours. Calling LaunchGame twice back to back must yield a single "launch". After enough frames the game should be in progress. A south press and release should end it, and the tiny's x should land near the spot's 2.0. I use InRange of 1.5 to 2.5 rather than an exact value, because movement is probably driven by physics or a walk and will not be exact. A second session answered with the east button must stop without a win. The whole run should then produce exactly launch, stop, won, launch, stop. Note that in the winning session stop comes before won, so the ordered assertion fixes that ordering too. If the component fires them the other way round, I need to look at whether that is intended before locking it in.

I need System.Collections.Generic for the lists and the UnityEngine.StandIn namespace, which I expect holds types like ButtonPressQTE or InputButtons; that still needs checking. The frame counts of 30, 90 and 5 are generous waits rather than exact timing contracts. If the QTE appears later than 90 frames, the test will be flaky, so I should check the component's delay before relying on them.